The USB drive check does not recognise registered flash drives. When a drive whose serial is stored in the database is plugged in, the check over the mounted drive letters never treats it as found. Even when it does match, a later drive letter with a different serial can undo that match, so the result depends on which letters happen to be mounted. Every registered device that is present should be reported as found, whatever its letter and whatever else is attached. The guard's alerts are worthless if they cannot tell a known drive from an unknown one.

For each row of `dts.Tables(0)`, the loop takes `DeviceSerial` from the row through `NotNull`. It then walks `allDrives`, skipping A: and B:, and builds an `IO.DriveInfo` for each letter. It only reads a serial when the type is `IO.DriveType.NoRootDirectory`, which is a letter with no volume behind it, so a mounted stick never gets past that test. The flag logic is also wrong. `ff` is set to True on a match and False on any non-matching serial, so the last letter checked that returns a serial decides the outcome. `ff` is also never reset at the start of a row, so one row's result can leak into the next.

I will compare against `IO.DriveType.Removable` instead. I will reset `ff` to False once per database row and let a match only set it to True. That makes `ff` mean "this serial is on some drive", which is what the code after the loop probably expects. I keep the skip for empty serials so that a drive WMI cannot read does not count as a mismatch.

This file needs a serial lookup. I will query `Win32_LogicalDisk` through WMI, match on `DeviceID` against the two-character letter, and return "" on any failure. It relies on `strComputer`, which I still need to confirm is declared and set. I will also add a `TimeDelay` that pumps `Application.DoEvents` while it waits, so the form keeps responding, and a `LastDiskCount` field to hold the previous disk count. `NotNull` and `m_iActiveAlertWindows` move to a shared module.

A test should plug one registered stick in alongside an unregistered one, in both letter orders, and expect the registered one to be found each time. It should also cover two registered rows where only the second device is present.